Some conditions and assignments carry needless clutter. The story-mode check in the level event handler is wrapped in extra parentheses and padding, and the weapon selection handler keeps a field that holds one value for a single line. The code should read cleaner, with behaviour unchanged.

In the level event handler, the check on Gameplay_Script_Handler.gsh.isInStoryMode is written with wide whitespace and a redundant pair of parentheses around the negated member access. It does exactly what a plain !isInStoryMode does. I'll write it that way. The nested check on selectedLevel_Prefs and the weaponHolding pref stays as it is, so the weapon-grant logic and the comment describing the slot mapping still apply unchanged.

In WeaponSelection_Handler, the private int temp is only used to hold the grenade count read back from PlayerPrefs right before it goes into the button text. I'll read PlayerPrefs.GetInt(gernadesQuantity, 0) inline and drop the field. Before deleting it, I should search the class to confirm nothing else uses temp. There's nothing new to test. A quick check that the weapon grant outside story mode on levels other than level 1 and the grenade count label after a purchase still behave the same is enough.